When a lift call button is pressed on a floor at the moment the box is still parked there and about to leave, the button goes dark right away. The box then departs and the call is silently lost. Instead, the outside call should stay lit until the box comes back and opens its doors on that floor. Users need to be able to trust that a lit button means a pending call.

Right now, when an outer ElevatorSpringyButton is pressed, it counts the request as met as soon as `box.currentFloor == designatedFloor`. That is wrong in one case: someone inside has already picked another floor, and the box is closing its doors or about to move. The box is still on the caller's floor, so the button deactivates after its short delay. The box then goes upstairs and never comes back. The right condition is that the box is on that floor and also in `ElevatorState.OpeningDoors`. A box that is still there but leaving should not clear the call. I would rather tighten this check than special-case the closing states. "Doors opening here" is the real meaning of "served". It probably still needs a look at whether the lift queues the outer call once the press is no longer consumed.

The test should recreate that timing. Call the lift to the first landing, step in, and press the floor button for floor 2. After a second, press the outside call again. Once the box reaches floor 2, the call button must still show the pressed material. When the box returns to floor 1 in OpeningDoors, the button should be back to the default material.